Several GM key buttons in the headless game do not give a usable panel. The feedback key opens the feedback panel with no page parameter. The talk-records panel's item view and scrollbar are not wired up. Nothing checks that the partner-test talk, or the pill panel opened by GM code, actually appear. I want each GM key to open its panel with real content, and a test that holds this.

At present, TestFeedBack calls UIManager.Instance.Show("Panel_FeedBack") with no parameter. The feedback panel reads its page from that parameter, so it probably does not reach its first page, the one showing "sendSuggestPanel". To fix it, I pass an empty OpenParam so the panel lands on the first page. For the talk records, the headless prefab setup registers no component hook for TalkRecordsPanel. I need to fill its talkRecordItem with a TalkRecordItem view and attach a Scrollbar to the "Scrollbar Vertical" child as the ScrollRect's verticalScrollbar. Otherwise the record list cannot render its rows. The SendSuggestPanel registration already follows this pattern, so copying it there is the natural fit, better than special-casing the panel in its own code.

The test gives the created player the test pill "wuxingyao_testGame" before entering the map, then talks through the prologue and opens the GM menu. It clicks three keys and waits until the expected panel is visible and its text is on screen. For talk records, that text is the prologue's first line. It hides each panel afterward, except the partner talk. That one has to be talked through, after which the player should hold "PartnerConfig.ALan", read under the world lock. The pill key has no button, so the test calls GmHelper.OnGmCode("吃药界面") directly and expects Panel_TakingDrugs.